The user guide test only checks that the guide window appears. It does not check that the window opens on the documentation the build ships, that it shows that topic's page, or that nothing goes wrong on the way. A missing-documentation error is still excused as something this machine lacks. The test should now require that the shipped topic is found and focused, that its blank page is rendered, and that no error is logged.

Today ShowGuide runs the ShowUserGuide action, fetches the UserGuideWindow control from the tool windows and throws only if it is missing or hidden. A window that opens empty, lands on the wrong topic or logs an error while loading still passes. The shared error filter elsewhere makes this worse: its HostLimits list excuses "documentation is not found" as a machine limit. Now that the build ships one documentation topic, that excuse should go, and the message should drop out of HostLimits.

In the test I first note MasterLog.Items.Count, so I only look at entries the action adds. I also delete the file at UserGuidePaths.GetTempFilePath(), so whatever I read back afterwards was written by this run and not left over from an earlier one. After the window shows, I find the "tlPages" TreeList inside it and expect its focused node's first value to be "ZenmeRix". I expect the temporary file to hold exactly "", the topic's blank page as rendered. Finally I go through the new log entries and fail on any whose ImageIndex is 3, which is probably the error image, quoting the message.

This needs usings for MasterLog and TreeList. I also alias Assert to Xunit.Assert, because a DevExpress namespace I now import may bring its own Assert. I keep the existing visibility check so that a missing window still fails with a clear message before the tree lookup runs.